The game tests do not yet cover two everyday player actions. One is tapping another player in the scene to open his profile. From that profile you should see his score and equipped items, switch to his attributes, and send a friend request or a trade request. The other is accepting a trade request from the inbox and carrying the trade through: it begins, silver is offered and locked, and the trade is committed; a second trade is cancelled. Both flows should be pinned down so that changes to them are caught. Separately, the friend-list test checks the friend count label, and that check looks brittle and should go.

The test class already drives the game through `GameSession`. It sends server messages with `GameSession.Server.Send`, clicks widgets with `GameSession.Do`, and checks outgoing traffic with `Sent(mark, …)` against a `GameSession.Mark`. The friend-list test opens `NPG_FRIEND` and checks the Alice and Bob entries. It also checks `MaxFriendTips/count "2/99"`. That count probably depends on the friend total at the moment the test runs. Other tests that touch friends can change that total, which makes the check order-sensitive. The entries themselves are the real point of the test, so I drop the count check and keep the name checks.

For viewing another player, the first problem is getting Bob into the scene in a tappable state. I send `GM_NOTIFY_ROLE_SIGHT_APPEND` with an entry for id 5102 at a given position. Tapping too early would probably miss: the object named "player 5102" may exist before it has a `CharacterController`, and it may still be settling onto the ground. So I poll with `TestSetup.RunUntil` for up to 5 seconds. The check passes only once the controller is present and the position is the same on two polls in a row. The saved position starts at `Vector3.one * float.MaxValue`, so the very first sample can never count as still.

After that, the test runs `tap player 5102` and lets half a second pass. It clicks `Button_Trade` in the menu that pops up; the name is unclear, but that button is what should send `GM_QUERY_OTHERPLAYER` with targetid 5102. The profile must then show score 340. The first two equipment slots in its outfit panel must carry goods typeids 31903 and 31904. I read those through `ItemGoodsInfo` rather than from labels, because the slots are icons. The attribute tab must show Bob's name, level 9 and his guild line. `Btn_addfriend` and `Btn_trade` must send the friend request and the trade request, with the exact payloads written in the test. `Btn_Exit` must close the profile window.

For the trade, I send a `GM_REQUEST_TRADE` from Bob and then open the inbox with `Information_Source_Manager`. Accepting it on the challenge tab must send `GM_REQUEST_TRADE_RETURN` with result 0 and must close the inbox. When the server then begins trade 7501, the window should ask for Bob's role info. It should show his name, level 9 and my state "trade state 0". Here I match only a prefix of the payload, since the role-info and commit payloads carry more fields than I care about.

Typing 100 silver and clicking `Button_Click` must send `GM_TRADE_LOCK` with silver 100 and no items. Both states must then read "trade state 1", and Bob's gold must show 50. Once the trade is locked, `Button_Pay` must refuse with the lock message; that is the edge case worth pinning. Committing must show "trade finished" and close the trade window.

A second trade, 7502, is cancelled. The `GM_TRADE_CANCEL` payload is expected to carry peerid 5001, which is probably my own id and not Bob's. The trade also opens the bag window beside it, and that window stays open. I close `ui_scene_role_info_BAG` explicitly so it does not leak into later tests. No production code changes for any of this; only this test file changes.